The laser sets its beam end point and limit marker to full length in two places, once when the cast hits something and once when it hits nothing. The code is the same in both, and the two copies can drift apart. The beam should be stretched in one place, with the same behaviour whether or not anything is hit.

After the BoxCastAll, the hit branch and the miss branch each set the second point of `line` to `transform.position + transform.right * distance` when `slowMovement` is false. Each also moves `laserLimit` there if it exists. The beam passes through what it hits, so the result never depends on `hits.Length`. I plan to do this once, right after the cast and before the `hits.Length > 0` test. I will keep the existing `if (slowMovement) { } else { ... }` form and the hit branch's comment, so the slow-movement path stays untouched for now.

Moving the update earlier changes its order relative to the `setHitting`/`setFiring` flag changes and to the texture-scale reset on a miss. None of those appear to read the line positions, so this should not matter. The damage code that follows probably does not read the endpoint either, but that still needs a look. A test should check that, with `slowMovement` off, the line end and `laserLimit` land at full distance both when something is hit and when nothing is.